Tapping an ad-locked tool icon several times before the interstitial event arrives stacks up duplicate handlers. When the event finally fires, the unlock logic then runs once per tap. Each click should leave exactly one subscription, however many times the user taps.

Right now, when lockType is LockType.FullScreen and m_lockSpr shows adUnlockSprite, both click paths in UIToolIconButton call ShowAd(2722) and then add AdsRemoveHadler to PluginManager.Instance.OnAdsRemoveHandler. The handler removes itself only when an interstitial event comes in, and that event also unlocks the icon. Until then, every extra tap adds another copy of the handler, so it runs repeatedly. The existing comment even admits it subscribes on every click.

The cheapest fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first click still works, and later clicks replace the old subscription instead of stacking. A bool guard flag would also work, but it adds state that has to stay in sync with the real subscription. I'll update the comment to match and apply the same change to both branches here, plus the matching branch in ToolIconButton. A test should click several times, raise the event once, and check the handler runs once.